The speed-test button's caption is backwards. While a test is running it reads "Test Speed Start", and once the test is stopped it reads "Test Speed Stop". The caption should name the next action, "Stop" while a test runs and "Start" when idle, so users aren't misled.

In `TestSpeedButton_Click` the caption is set from `TestSpeedFlag` before the flag is toggled. So the text reflects the state before the click: clicking to start shows "Test Speed Start", and clicking to stop shows "Test Speed Stop". The comment there even describes this as intended. The caption should name the next action instead. The simplest fix is to flip `TestSpeedFlag` first and then pick the caption from the new value. I'll rewrite the comment to match, and `TestSpeedProc()` still runs afterward. I'd rather reorder the two statements than negate the condition, because reading the flag after it flips is what the new comment says.

The existing UI test already polls during the speed test and clicks `TestSpeedButton` again once a rate appears. I'll capture the button text just before that second click, while the test is running, and assert it is "Test Speed Stop". After the run, the caption should be "Test Speed Start". That pins both transitions and sits next to the existing checks on the rate and the disposed speed window.